The DXF export tests leave a file in the temp folder after they run. One of them, the check that the export proposes the building's name as a DXF file, only works by answering Yes to the overwrite prompt left by an earlier run. It also repeats an export that the round-trip test already performs. I want one export test that checks both the proposed name and the file's content. It should clean up after itself and pass the same way no matter what ran before it.

Today the round-trip test deletes its target file, answers the save dialog with that exact path, exports and then reads the DXF back. It never checks what name the dialog proposes. That is left to DxfExportProposesADxfName, which seeds the dialog with a temp "h25.ltc", accepts whatever is proposed and sets Answer to Yes so that an earlier run's h25.dxf is overwritten. Then it asserts the name ends as "h25.dxf". That test writes a real file it never removes, and it depends on the state of the temp folder, so the two tests overlap and both leave files behind.

I will fold the name check into the round-trip test. I seed SaveFileDialog1 with the temp folder and the .ltc form of the test's own target file, then accept the dialog as proposed. The later File.Exists assertion on the .dxf path then proves two things: the proposal swaps the extension, and the content is written there. This probably relies on the target already sitting in the temp folder, which the existing setup needs to match. Because the test deletes the file before the export, no overwrite prompt comes up and there is no Answer to set and restore. In Finally I delete the file next to the CadData and LineCount restore, so nothing is left for the next run. The separate test then goes away.

The pinned behaviour is that accepting the proposal writes a readable DXF under the building's name with a .dxf extension.